Calling "stop all sound effects" does nothing, so effects keep playing when a scene expects silence. The L and R shoulder buttons also seem to land in the wrong key slots, so they do not register as L and R. All effects should stop, and both buttons should register correctly.

Right now `soundStopSeAll` has an empty body. Every caller that expects silence gets none, and any effect already playing runs to its end. The effect instances live in `instance_se`, sized by `SE_MAX`. The direct fix is to walk that array and call `Stop()` on each entry. Some slots may never have been loaded, so I have to skip nulls. I am not disposing or clearing the instances, because the other sound helpers probably reuse them for later playback. Stopping is all this function promises.

In the gamepad polling, Triangle writes `key_eventPress[12]` and Start writes `[17]`. L writes `[13]` and R writes `[14]`. I believe the code that reads input expects L and R at 15 and 16, so I will move them there. I still need to check who reads 13 and 14, so that I do not break another binding. A test should do three things. It should call stop-all with some null slots and confirm no exception. It should confirm that active effects stop. It should confirm that pressing L or R sets index 15 or 16.